When the server runs under Mono, WCF service hosting fails at startup while it configures the NetTcpBinding. Mono's binding has no ReliableSession, so the code throws before any endpoint is added. The server should start and host its services on Mono as it does on .NET.

The hosting setup builds a NetTcpBinding and raises its ReaderQuotas limits to int.MaxValue. It then sets tcpBingding.ReliableSession.Enabled to false unconditionally and adds the service endpoints such as IBizCommonService and IBizRoleService. On Mono, ReliableSession is null, so that assignment throws a NullReferenceException and no endpoints get added. Under .NET the property exists and the call works.

The fix is a null check around the assignment. Skipping it is harmless because a binding without a reliable session has nothing to turn off. I considered detecting the Mono runtime, but checking for null is simpler and works on any runtime that leaves the property null. I'll add a short comment explaining why the check is there. The using Parameters.Class directive also goes, since it is probably no longer needed. This should be confirmed by building the project. A test should confirm that the host opens with its endpoints on both runtimes and that on .NET reliable sessions are still disabled.